The test helpers PlateLink and RecalculatedSways in PosturalSwayTests are internal, so other code in the test assembly can reach them even though they only set up fixtures for this class. I want them confined to this class so the suite's surface stays tidy and no other test comes to depend on them.

PosturalSwayTests has two static helpers. PlateLink starts a UnitLink with a simulated force plate on port 3. RecalculatedSways builds sway recordings of the requested lengths with the plate connected, reads them back after a restart and recalculates them on the chosen plate. Both are marked internal, which makes them visible across the whole test assembly. Since they are fixture code for this class, narrowing them to private states that intent and lets the helpers change without breaking unrelated tests.

The risk is that some other test class already calls one of them. I need to search the test project for any use of PlateLink or RecalculatedSways outside this class before tightening the access. If a caller turns up, I would either leave that helper internal or move it somewhere shared; the build fails on any missed caller anyway. The helpers' behaviour does not change, so no new test is needed. It is enough that the existing sway tests still compile and pass.